The adventure scene always wires up the mouse-and-keyboard adventure controller, even when the player uses a gamepad. A gamepad player therefore cannot drive the adventure map with their device. The scene should pick the adventure controller that matches the player's current input mode when it is set up. Anything that controller needs must be present in the scene, including an event system, no matter how the camera rig was provided. Without this, gamepad play on the adventure map does not work, and the installer's summary wrongly describes what it binds.

Right now the installer binds `PCHumanAdventureController` through `BindInterfacesTo` with no condition. The rest of the adventure map input stack is bound around it: highlight, cursor and grid managers before it, then `AdventureHotkeys`, `DynamicAdventureSelector` and `CommanderCameraFollower` after it. Nothing asks which device the player is using. I want to keep that surrounding order as it is and only make the controller binding depend on the input mode.

The fix is to resolve `IInputManager` during installation and read `CurrentInputMode`. If it is `InputMode.Gamepad`, I bind `GamepadHumanAdventureController`. Otherwise I keep `PCHumanAdventureController`. Doing `Container.Resolve` inside `InstallBindings` only works if `IInputManager` is already bound in this container or a parent before this installer runs. I still need to check where it comes from. If it is installed later in the same context, this resolve will fail.

The gamepad controller probably depends on an `IAdventureTooltipManager`, and nothing in this scene supplies one. I will bind a blank placeholder from `PlaceholderAssets.Blank`, the same way the menu systems and cursor manager are bound a few lines earlier. I will bind it only in the gamepad branch, so the mouse path resolves exactly what it did before. If the mouse path also turns out to need that interface, I will find out when I check the bindings.

The event system needs attention too. `PlaceholderAssets.OrPlaceholder<EventSystem>(null, "EventSystem")` is currently called inside the block that builds the placeholder camera rig and binds `CameraZoomer`. So an event system only appears when that branch runs. When the camera rig comes from somewhere else, the scene may have no event system, and UI navigation probably depends on one. It has nothing to do with the camera. I will move the call down to the unconditional block of scene placeholders next to the menus, cursor, grid and path, and widen that comment to include it. Since `OrPlaceholder` is given `null`, it presumably creates the object only when none is provided, so calling it every time should be harmless. I want to confirm that it does not create a duplicate when an `EventSystem` already exists in the scene.

I am choosing the controller once, at install time, rather than binding both controllers and switching at runtime or going through a factory. The scene setup already works this way: rig, placeholders and managers are all decided when the scene is built. A runtime switch would mean both controllers handling input at once, or a new arbitration layer. The limitation is that if the player changes device in the middle of a scene, the controller stays the same until the scene is installed again. That is acceptable for now, but I should keep it in mind. The class summary also needs updating. It still describes commander views only in terms of a pool of prefabs and says nothing about map entity views or the player's controller.

A test should install the scene with the input manager reporting `Gamepad`. It should check that the gamepad controller's interfaces resolve, that `IAdventureTooltipManager` resolves, and that the PC controller is absent. With a non-gamepad mode it should check the reverse. It should also confirm that an `EventSystem` exists both when the camera rig is built as a placeholder and when it is not.